The real-time pricing service code is hard to read and review. It is full of noise: casts to types the compiler already knows, such as (object)this, (string)null, (IEnumerable<Guid>)list and (PricingServiceResult)null. It spells out generic arguments on LINQ calls, wraps lambdas in explicit Func and Expression casts, and uses names like list1 and list2 that say nothing about the data. I want this service, and the pricing handlers around it, to read like ordinary hand-written C#. Pricing, logging and caching must behave exactly as they do today, so later fixes to pricing can be reviewed without wading through clutter.

In this service, the single-product path calls the pricing logic inside a try and logs failures at Info through LogHelper.For((object)this). It then falls through to return a null cast to PricingServiceResult. The batch path does several things in order. It sleeps for Math.Abs(ServiceDelay) seconds and collects the product ids with a fully typed Select/ToList. It calls GetAndCachePriceMatrices with the list cast to IEnumerable<Guid>, and optionally fetches inventory. It then loops over the parameters, cast again to IEnumerable, and fills a dictionary that is cast to IDictionary on return. GetAndCachePriceMatrices loads products and builds key parts. It loads matching PriceMatrix rows into list2 and either stores them under "PriceMatrixList" in the per-request cache or appends them to the list already stored there.

None of these casts or explicit type arguments change what the code does. They only make it longer. The names list1 and list2 also hide what each query returns. The goal is a purely mechanical cleanup. I drop the redundant casts, let the compiler infer the generic arguments for Select, ToList and WhereContains, and rename list1 to products and list2 to priceMatrices. I could go further and restructure the methods, for example by pulling the logging into a helper. I don't, because that would mix behaviour changes into a change that should be trivially reviewable as a no-op. Statement order, the sleep, the inventory call and the cache key all stay as they are.

The real risk is overload resolution and type inference, so each removed cast needs a check. LogHelper.For(this) must still bind to the same overload. If For has a generic or typed overload alongside an object one, the call could move to a different method. Passing a bare null as the third argument of Info, where there was a typed (string)null, can become ambiguous if another overload takes a different reference type there. The same applies to PerRequestCacheManager.Value.Add("PriceMatrixList", priceMatrices). If Add has a generic overload, the stored type could change, and the later Get<List<PriceMatrix>> would then silently miss. For WhereContains, the lambda must still infer as an Expression over Product or PriceMatrix so the query stays translatable instead of running in memory. GetProductKeyParts must still accept a List<Product> where it took IList<Product>. Returning a plain null and a plain Dictionary relies on implicit conversion to the declared return types, which should be fine.

The same cleanup applies to the neighbouring files: the result factory, the key-building plugin, and the pricing handlers. In the handlers, numeric casts like (SubCode)15001, (SubCode)15000 and (SubCode)1003 become named members. `settings.ResultCode != 0` becomes a comparison against ResultCode.Success. I still need to confirm that RealTimePricingNoProductsFound, RealTimePricingTimedOut and Forbidden really have those numeric values, and that Success is zero. Otherwise clients that key on sub-codes would see different errors. The cache-duration argument becomes TimeSpan.FromMinutes(RetryMinutes) without the nullable wrapper, which depends on that parameter accepting an implicit conversion. string.Join without the IEnumerable<Guid> cast must still pick the generic IEnumerable<T> overload rather than the params object[] one. Picking the wrong one would change the hashed key part.

Edge cases worth keeping in mind: an empty product list still goes through GetAndCachePriceMatrices and the inventory call. A null InventoryService still leaves inventoryResult null. A second call in the same request still appends to the cached list instead of replacing it.

Tests should pin down behaviour, not syntax. The single-product path should return null and log at Info when pricing throws. The batch path should return a dictionary keyed by the same parameter instances. The cache should hold a List<PriceMatrix> under "PriceMatrixList", and a second call should extend it. The handler tests should assert the exact SubCode values returned for no products, timeout, service-down and forbidden, so a mismatched enum mapping fails loudly.